The ProjDoc schema annotations use an outdated vocabulary. Child-element getters such as Header, LineItemDetail and PayTrackTotals declare their occurrence as Recurrance.Required. Across the ProjDoc document classes, that spelling and the other legacy ones have to give way to the current schema enum names. Until they do, the schema metadata is inconsistent and will not line up with what generation and validation expect.

In this file, three element getters carry SchemaMethod attributes with Recurrance = Recurrance.Required: Header (RDHeaderDoc), LineItemDetail (RDLIDDoc) and PayTrackTotals (RDPayTrackTotals). Each getter lazily creates its child on first read when the backing field is null. The ProjDoc classes are moving to a single enum vocabulary, with Recurrance.One for exactly-one elements, ZeroToOne for optional ones, SchemaType.Element/Attribute, TypeOfData.type_* and SchemaUsage.required. The legacy Required spelling probably won't survive that move. These three elements are each mandatory singletons, so One is the faithful mapping.

I will rename only the enum value. SchemaType.Element and RequiresReview = true stay as they are, and the lazy-creation getter bodies are untouched. Sibling classes like MSMMappings, CoverageInfo and the recap BSC/RootGroup need the same edit, and any other Recurrance.Required uses still need a look. A useful check is that schema generation still emits these three as required single elements and that the project builds with no leftover references to the old enum names.